Two problems in the main window. When I switch lists by clicking a tab rather than using the menu, the toolbar buttons still act on the previous list, so Delete can remove a row from the wrong table. Also, after I cancel an edit of a title or contractor, the fields under the list keep showing my discarded text instead of the stored row.

The toolbar decides which list it acts on from planCurrency.viewIndex. That value probably only changes through the menu items, so selecting a tab directly on tcMain leaves it stale. I will hook tcMain's SelectedIndexChanged in the designer file and write the selected index into viewIndex as a byte. I keep this in the tab event rather than adding more menu handling, so every way of changing tabs, including setting SelectedTab in code, stays in step. This is likely to depend on the tab order matching the viewIndex values the menus use, which I still need to check.

In the cancel branch for titles and contractors, the binding source calls CancelEdit first and only then, for rowAction 2, calls currentRow.RejectChanges. The row's values go back, but the binding source has already ended its edit and probably does not refresh, so the detail boxes still show the typed text. Calling RejectChanges first and CancelEdit afterwards lets the bound controls pick up the restored values. The tests should cover two things. First, deleting after switching by tab removes only the selected contractor and leaves the titles alone, and Add on the user tab opens the user dialog. Second, after a cancelled edit, numerTextBox and nazwaTextBox show the stored values.